IsAction and IsDecorator classify an int id using hard-coded ranges of 1..16 and 17..25 that copy the values of ActionType and DecoratorType. If either enum changes, the checks silently give wrong answers. The ranges should follow the enums so classification stays correct.

Right now IsAction returns true for ids 1 through 16 and IsDecorator for 17 through 25, both inclusive. The comments say these bounds match ActionType with Unknown included and DecoratorType with Unknown included. They also warn that adding an action without widening the bound makes IsAction return false for it. So the numbers only duplicate enum values, and nothing ties them together. I'll derive each bound from the enum itself: the low end from ActionType.StartAnimation and DecoratorType.WhileAlive, and the high end from each enum's Unknown member.

This only works if StartAnimation and WhileAlive really are the lowest values and Unknown is the highest in each enum. I still need to check the enum declarations for that. I also need to check that the values are contiguous, because the range test includes any gaps. The comments still quote the literal numbers, so they will need updating. A test should walk every ActionType and DecoratorType value and assert the right classification. It should also assert that no id is classed as both and that ids just outside each range are rejected.